The waypoint-targeting code in the enemy movement, enemy spawner and unit spawner uses a vague local name, `temp`, plus single-use throwaway vectors for the waypoint transform and the spawn position. That makes the offset math hard to read. Rename these for clarity, with movement and spawn positions staying exactly the same.

In EnemyScript's movement, the current waypoint's transform is stored in `temp`. From it I build `targetVector`: half the SpriteRenderer's bounds width to the right and half its height down. The enemy translates toward that point at `currSpeed`, and arrival counts within 0.1 units. EnemySpawnerScript repeats the `temp` pattern twice for `LMS.wayPoints[0]`, spawning one full sprite width left. UnitSpawnerScript names a Vector3 `wayPoint` but only uses it once, for the assignment.

This is purely a rename. In the movement code, `temp` becomes `wayPoint`, and `targetVector` stays because it is used twice. In the spawners, `temp` becomes `firstWayPoint` and the single-use vector is inlined into the position assignment. Every offset, sign and divisor must stay identical; the full-width spawn versus half-width move asymmetry in particular is intentional. No test should need to change. Behaviour worth pinning is that spawn positions and arrival detection match before and after.